Callers of the web request layer can only send a form body as a pre-encoded string or an item run through the root's codec. They cannot pass a ready-made HTTP body such as a FormUrlEncodedContent. They also cannot attach headers whose names are sent exactly as written, such as Accept-Language. The new Salesforce client needs both: OAuth form posts and replies in the user's chosen language.

Today a request gets its body from one of two overloads. The string overload wraps the text in a UTF-8 StringContent typed as application/x-www-form-urlencoded. The other overload encodes an item with the root's codec. Besides the Accept header taken from the root's encoder, headers come only from Root.RequestHeaders, and each name passes through HeaderName before TryAddWithoutValidation. So a standard header like Accept-Language cannot be trusted to arrive under its real name. Escaping form values by hand into a string is also brittle when FormUrlEncodedContent already does it.

I'll add an InvokeAsync<R>(HttpContent) overload to the interface and the class, handing the content straight to SendAndDecodeAsync. The root also needs a CustomRequestHeaders dictionary, which WebRequestRoot probably doesn't have yet and which SalesforceClient's Locale reads and writes. I'll add its entries after the mapped ones, with names untouched. I'm adding a separate map rather than changing HeaderName, which would alter every existing caller.

Edge cases need care. The string overload guards null, but the new one passes null on, so SendAndDecodeAsync's handling of a null body still needs a look. A custom header that repeats a mapped one would be appended, not replaced. A content-level header such as Content-Type would be silently rejected on request.Headers. Tests should pin down two things: that a FormUrlEncodedContent body and its content type reach the server unchanged, and that Accept-Language arrives exactly as set.